The Adptive lighting controller does not reliably accept our on, off and level commands. The checksum we append is written as a decimal number of one to three characters, not as the two hex digits of the XOR of the command bytes. Every command should carry that correctly formatted checksum.

Today `GetCheckSum` XORs the command bytes and then folds the result, treating each nibble as a decimal digit (high nibble times ten plus low nibble). The caller then appends it with a plain `ToString()`. XOR 0x37 becomes "37", which happens to match hex. But any nibble above 9 gives a value that is neither BCD nor hex, and the text can be one to three characters long. I plan to return the raw XOR and append it with `ToString("X2")` in all three builders: light on, light off and level. That always gives two uppercase hex digits. Keeping the folding and reformatting its output would not fix the wrong value.

The test should pin down a case where the two schemes differ. Level 40 on channel 1 sends "#31028", whose XOR is 0x1B. The old code would append "21", not "1B". So I change the Adptive test case to a user level of 4, expecting "ch1=on,40", and add a comment naming the checksum.